When a new allocation is opened, its due date ignores the due-day setting of the default category and always falls back to the application default. New documents should get the default category's due days, so their due dates match the category the form preselects.

Right now the initialisation calls allocationEngine.GetDueDays with categoryLookUp.EditValue. At that point the lookup has already been emptied, and the default category is only assigned afterwards. So GetDueDays always gets an empty category. That probably returns 0, and a 0 means "no category setting", so DefaultDueDays is used even when the default category defines its own due days. I could move the assignment of the default category above the lookup. But setting EditValue may fire change handlers with side effects before the rest of the setup has run. Passing AppSettings.DefaultCategory straight to GetDueDays is the smaller and more predictable fix. I also need to update the comment so it no longer describes the old behaviour.

There are some edge cases. If DefaultCategory is null, Convert.ToString gives an empty string, which behaves as before. If the category has no setting, the zero fallback still applies. A test should open a new form with a default category that has its own due days, for example 14, and check that the due date is the document date plus 14 days. It should also check that a category without a setting still uses DefaultDueDays.